When an HTTP request times out, the timeout is reported, but the underlying request keeps running. Its late response is never closed, so the connection stays held and can block later requests. Timed-out requests should release their connection, and a test should confirm it.

Today the timeout handlers, BeginGetRequestStreamTimeout and the one for waiting on the response, only invoke the callback with a timeout exception. The HttpWebRequest stays alive. When the late completion arrives, the check on state.Timer.Stop() drops it without calling EndGetRequestStream or EndGetResponse, so nothing is ever closed. That probably keeps the connection slot occupied. I plan to call Abort on the request inside each timeout handler. I also want the else branches of the completion handlers to end and close whatever arrives, including a response carried on a WebException. I prefer this to only closing late responses, because Abort frees the connection at once even if no completion ever comes.

In the test server, a write to a client that has gone away throws HttpListenerException. I need to catch it so Answered is still set, and record ClientGone. The existing timeout test can then assert that the server saw the client disconnect. It keeps its checks that there is no second callback and that calls stays 1.